The level selection screen is still built around the old bombs-specific level config. It needs to accept the generic level data instead. Unlocked levels should show whether they are completed, and locked ones should appear disabled. The screen must also keep working with the manager's current API.

Right now LevelSelectionScreen.SetScreen takes a BombsLevelConfig array and passes it to InitLevelSelectionManager. EnableScreen calls EnableManager(true) on the manager. The manager, however, already exposes ConfigLevels, and it is moving to a Level array. Its selectors now have levelId, levelButton, SetButtonImage and SetEnabled in place of the old playButton, lockedImage and levelRequirementText fields. So the screen has to change its parameter type to Level[], call ConfigLevels, and activate the manager's gameObject directly. I could keep a thin EnableManager wrapper, but calling SetActive(true) is simpler. I still need to check whether the manager's Start or OnEnable does setup that EnableManager used to trigger.

The comment on SetScreen already says it must be called before EnableScreen, and that ordering still matters. Other callers of SetScreen probably need their argument type updated. Tests should cover the unlock logic. When progress is at least the level id, the button is active and starts that level. When progress is strictly greater, the level shows as completed. Otherwise the level is disabled and only its id is shown.